The signature view does not build against the current signature view model and document signature base class. It uses members that no longer line up: a confirm flag, a method that creates the formal field, and a folder-name suggestion hook. The view's finish state, its cancel state and its formal field should again be driven by the view model, so that the documents project compiles and signatures can be finished or cancelled as before.

Today the view binds its CanBeFinished to the view model's CanBeConfirmed whenever the DataContext becomes a SignatureViewModel. The property setter writes the same flag back, and the formal field comes from vm.CreateFormalFeld(). It also overrides InsertSuggestionForFolderName: it calls the base method and then asks the view model to insert a "CurrentDocumentFolderName" suggestion. These names no longer match the view model and the base signature class, so the view fails to build. The other documents and tree files are being brought back to a compiling state at the same time.

I want one name for the finish state on both sides, so I bind to SignatureViewModel.CanBeFinished and set that in the setter. A second flag to keep in sync would be worse. The setter keeps its current logic: finish is allowed only when value == true, and cancel is allowed whenever value != true. A null value therefore still means cancel only. The formal field now comes from GetInnerFormalFeld, which hands back the view model's own field rather than building a new one on each call. I drop the folder-name override rather than patch it, because it probably has no matching virtual member or view model call left. I still need to check that nothing else relied on that suggestion. Both the view and SignatureViewModel become partial, probably so the missing members can live in a companion part without touching these files.

A test should check that setting CanBeFinished on the view updates CanBeFinished and CanBeCancelled on the view model. It should check that a change on the view model flows back through the TwoWay binding. It should also confirm that a non-SignatureViewModel context leaves the binding unset and that the formal field falls back to null.